The shared custom view controls used to build pages (the image, label and separator types, plus the label's truncation option) have been renamed to a new product prefix. This timer/interval page still refers to them by their old names, so it is out of step with the rest of the app and probably will not build once the old names are gone. Every use on this page should move to the renamed controls. Nothing visible should change: same images, fonts, colours, sizes, truncation and automation IDs. UI tests and users should notice no difference.

Right now this page builds its UI directly from the old-prefixed controls. The detail and all-timer buttons each get a `CasioImage` child. `IntervalNameView` holds a `CasioLabel` whose font switches between `CasioLabel.HIRA_KAKU_PRO_N_W6` and `CasioLabel.ROBOTO_BOLD` depending on `VelneDexPage.IsJapanese()`, and it truncates with `CasioLabel.CasioLabelTruncate.End`. The interval time view has a `CasioSeparator` and a "SET" `CasioLabel` in `OSWALD_MEDIUM`. The digit builder fills a `CasioImage tImage` from a switch over characters, one image per digit, colon, quote and double quote. `TotalTimeView` uses a `CasioLabel` in `OSWALD_DEMIBOLD`.

The need comes from the rename of those shared controls to `DordarioImage`, `DordarioLabel` (with its nested `DordarioLabelTruncate`) and `DordarioSeparator`. Once that rename lands, every type name, constructor call, static font constant and nested enum reference here points at something that probably no longer exists. The sibling pages, the other interval page, the stopwatch page and the date-change view, are moving in the same way. This file has to follow, or the project breaks.

I could keep the old spellings alive with a using alias or a thin subclass under the old name. That would be a smaller edit, but it would leave two names for one control and let the old prefix creep back into new code. A direct rename of every reference keeps this page consistent with the others. I will not touch `CasioCompoundControl`. The neighbouring pages still construct buttons with it, so it is outside this rename, and changing it here would break the match with them.

A few spots are easy to miss. The nested enum path changes in two parts, both the outer class and the enum name. The font constants are read through the class name, so each `DesignFont` assignment needs updating, including both branches of the Japanese conditional. In the digit builder, the local `tImage` is declared once and assigned in every case, including the combined `"\""`/default branch, so the declaration and every constructor must agree or the assignments will not compile. The label is constructed both with and without parentheses, in `new CasioLabel()` and `new CasioLabel {`, and both forms need catching.

Everything that isn't a type name stays exactly as it is. The `Source` strings such as `qx_vq6_number_00` and `qx_vq6_btn_tm_detail`, the layout rectangles with widths of 23, 18 and 16 and height 40, the colours, the font sizes of 14, 24 and 18, `MaxLines = 1`, and every `AutomationId` such as `ATLabel_Interval`, `ATLabel_Set`, `ATLabel_TotalTime`, `ATButton_Detail` and `ATButton_AllInterval` must come through byte for byte. The automation IDs matter most, because UI tests find controls by them. I still need to search the rest of the project for leftover old-prefixed references, including platform renderers that might target the old types by name.

For checks, the first is that the solution compiles with no reference to the old image, label or separator names left. Beyond that, a UI test should find each automation ID on this page and confirm that the interval name still truncates at the end on one line, that the Japanese font is picked when the locale is Japanese, and that a rendered time string such as one with colons and quotes lays out its digit images at the same offsets as before.